When a player's swap (first and second cells) does not match any generated legal move, the game still logs and applies a move — whichever move sits first in the list — or crashes if the list is empty or missing. An unmatched swap should instead be rejected, so that the move routine returns false and nothing is logged or applied.

The method regenerates the move list (calling MCSetMerges when appropriate), then scans moveList.Moves for an entry whose First and Second row/column match the requested swap. moveIndex starts at 0. If nothing matches, the code falls through and logs Moves[0] through CurrState.logMove, then presumably carries it out. If Moves is empty, the indexing throws, and if Moves is null, reading Count throws before the loop ever runs. So an illegal swap either silently turns into some other move or takes the game down.

I'll start moveIndex at -1 as a "not found" value, add a null check on Moves to the loop condition, and return false right after the loop when the index is still negative. This matches the method's existing bool return, so callers probably already handle false as a rejected move, though that still needs a look. Tests should cover three cases: a non-matching swap returns false and writes no log entry, an empty or null move list returns false without throwing, and a matching swap still logs and applies the correct move.